The grayscale helper that the accusation animations use is called MakeGrayscale3. The trailing "3" suggests there are other variants to pick from, but only this one exists. That makes call sites confusing to read and invites questions about which version is meant. Please give the helper a plain, descriptive name and update every place that calls it. Its behaviour must stay exactly the same: 0.3 R + 0.59 G + 0.11 B per channel, alpha kept. This is a readability cleanup, and the boards, cards and prison scene should render identically afterwards.

Right now MakeGrayscale3 is a public method. It builds a new bitmap the same size as the original and fills it with a luminance-weighted gray copy, and its doc comment describes the weighting. In this file it shades the whole accusation board. It also produces the gray versions of the resized room, suspect and weapon cards, and those are then given a border. Other files call it too: they gray the game board, the unknown card back used as a shadow, and the prison scene. The numeric suffix conveys nothing. It probably reflects an earlier naming choice that no longer means anything, and it suggests siblings that a reader might go looking for.

I will rename it to MakeGrayscale. I'm choosing a rename over adding a wrapper or keeping the old name as an alias, because a second name for the same routine would only add to the confusion. The method body and its contract stay as they are. Only the identifier and the references to it change.

Every caller has to move in the same step or the build breaks. In this file that means the board shading and the three card-type blocks. In the other files it means the board background setup, the card-back shadows in two places, and the prison photo conversion. Before finishing I still need to search the whole project for any remaining MakeGrayscale3 references, including anything outside the accusation animation code. I should also check whether anything reaches the method by its string name, although that seems unlikely. The ownership semantics don't change. Callers still receive a new bitmap, and the using blocks around the resized source bitmaps still dispose only the inputs.

The rename itself hardly needs a test beyond a clean compile. A small check on the helper is still worthwhile to pin down its output. Pure red (255,0,0) should come out as (76,76,76) with alpha preserved, as the comment states, and the output should have the same dimensions as the input. That way the rename demonstrably leaves the pixels unchanged.